Migrating outdoor (special) entries from a third-party attendance database silently drops any entry that falls in a payroll month whose attendance is already locked. The migration screen still says it completed successfully, so the user never learns that those outdoor days were not imported. A refused outdoor entry should be reported to the user with its reason, the same way other refused migrated records are, and the migration should not claim success when that happens. A screen test should cover an approved outdoor day in a locked month.

In the migration screen, the loop over dtSpecialEntries builds a hashtable for each outdoor entry. It then calls new EmployeeSpecialEntryDAL().AssignEmployeeSpecialEntry(htEmployeeSpecialEntry, "") and throws the return value away. The loop then bumps totalCount and the progress bar. When the DAL refuses an entry, it probably returns a non-empty message, for example because the month's attendance is locked. That message is lost, and nothing stops the final "Completed Successfully" dialog from appearing. So the bug is a discarded result, not a wrong check.

The screen already seems to gather outdoor problems in strOutDoorBuilder. The simplest fix that fits the code is to capture the return value and append it there when it is not empty. Raising an exception from the DAL, or adding a separate flag, would change a shared contract and duplicate a path that already exists. I still need to confirm that a non-empty strOutDoorBuilder is what suppresses the success dialog and shows the collected text. That is what the leave-entries case appears to rely on, so reusing the builder should give the same outcome. I also need to check that AssignEmployeeSpecialEntry returns "" on success and not null. A null would be treated as a failure by the != "" test and would append an empty line.

Edge cases: several refused entries should each add their own line, and AppendLine handles that. A refused entry still counts toward totalCount, so the progress bar still reaches 100 and does not stall. Entries that are only "Applied", not approved, go through the same call, so a refusal is reported for them too, which seems right.

The test helper Migrate currently takes a bool blnLeaves that only toggles chk_LeaveEntries. To drive the special-entries checkbox, I will generalise it to an optional string naming one extra checkbox to tick, with null meaning none. chk_Employee and chk_DeviceLogs stay always checked. The existing leave-balance test then passes "chk_LeaveEntries" instead of true. This keeps the helper small and avoids piling up one bool per checkbox.

The new test starts from Screens.NewDatabaseWithEmployee() and inserts a PRoll_Month row for February 2025 with IsAttendanceLocked set to 1. The source database needs a SpecialEntries table, because the base script probably does not define one. It also needs the company, department and category rows that E101 depends on, employee E101, and one approved 540-minute entry on 2025-02-03 from 09:00 to 18:00. The test ticks chk_SpecialEntries.

The test should pin down two things. No dialog text contains "Completed Successfully", and some dialog contains "Attendance has been locked". That second string must match what the DAL actually returns for a locked month, so I will check the wording there before relying on it.